The source step of a standard report's settings dialog lists the wrong data. A report on infant mortality total (IUS 4) shows sources for indicator 4 (safe drinking water) instead. The step should list only the sources of the IUS the report actually covers.

Right now the form passes TablePresentation.UserPreference.UserSelection.IndicatorNIds straight into GetForRecommendedSourceEntries. That query filters on IUS.Indicator_NId. When the selection holds IUS NIds, the numbers are read as indicator NIds, so the grid picks up rows for an unrelated indicator. I am changing the query to filter on D.IUSNId, which means every caller must now supply IUS NIds. Here I pass IndicatorCommaSeparatedNIds. It probably already holds the report's resolved IUS list, but I still need to check that it contains IUS NIds and not indicator NIds when ShowIUS is off. The recommended-source control does that conversion itself through GetIUSFromIndicator.

I could instead map the IUS back to their indicators, which is what the control used to do. That would widen the result to every subgroup and unit of the indicator, so filtering on the IUS is the narrower and correct match. An empty list still means no filter. A failing query still leaves the empty dtIUSSource in place. A test should open a report on IUS 4 with UseRecommendedSources off and step to the source page. It should then assert that the rows in dgvSource all have IUSNId 4 and only the indicator name "Infant mortality rate".